The serializer that writes expressions, arrays, sub-expressions and boundary tokens refers to its element-callback delegate type and its token type by short opaque names. This makes the writer classes hard to read and review: a field declared as a generic of that delegate tells you nothing about its role, and a dictionary of the token type doesn't say what it holds. I want these types to carry descriptive names everywhere they are used, so the code reads plainly. The serialized output and all current behaviour must stay exactly the same.

Today `WriteBoundaries` takes the dictionary from `moveInfo.GetBoundaryStos()` typed as `IDictionary<string, YxyQ.sxyA>`. It only iterates when `Wgh.zgc.qTOt` lets it through, and it skips pairs whose value is null. The array writer `aio` and the sub-expression writer `aiq` each keep a field of type `ugr.Og1<Expr>`. They fill it lazily with `??` so `WriteItem` or `WriteSubExpression` is wrapped once and reused on every `UTaF` call. Nothing here is broken. The problem is only that `sxyA` and `Og1` say nothing about what they are: the first is the token type handed to `uJj.vTp3`, and the second is the per-element callback `UTaF` invokes.

I plan to rename the types at their declarations to `YxyQ.Token` and `ugr.Callback`, then update every use. I prefer this to adding a `using` alias in each file. Aliases would leave the opaque name as the real one, and every reader of every other file would still see it. Renaming once keeps a single name across the code. The same pass covers neighbouring types that are just as unclear. In the expression writer that means the identifier, wrapper, typed and operator token kinds and their accessors, for example `GetResolvedType`, `GetText`, `GetFlag`, `GetInner` and `GetSecondaryType`. It also covers the tree-map node type used by `tTpb`.

The main risk is a use site I miss. Because the delegate is generic, every `new ugr.Og1<...>(...)` must change, including the lambda-based ones in the action writers and the cached `hzi` in the function-call writer. The `hzm`/`hzn`/`hzo` handlers also have to take `Token`. If anything reflects on type names or persists them, a rename would show up there too, so I still need to check for that.

Behaviour must not move. The null-value skip, the `qTOt` guard, the filtering through `Wgh.zgc.bTuF` and the one-time delegate caching stay as they are. The main check is that the project builds. Beyond that, a test should serialize a sample document and require output identical to before. The sample needs nested arrays, sub-expressions that fail the filter, function-call arguments, and a boundary dictionary that includes a null value, whose key must stay absent.